In the month card panel's setup loop, the flag that controls filling the second card slot (monthcardCtrl50) is named as if it belonged to the first slot. This misleads anyone reading the branch logic. The flag should be renamed to match what it tracks, with behaviour left unchanged.

The setup method walks the charge status templates. It uses two booleans to fill two card controls in order. The first template that qualifies fills the first control and sets firstSet. The next one falls into the else-if branch, fills monthcardCtrl50, and matches it against monthCardList. That branch is guarded by a flag called firstSetOk. The name suggests it confirms the first slot finished. In fact it only records that the second slot has been filled, so a reader could easily think the two flags are linked or redundant.

I am renaming it to secondSet and changing nothing else. The declaration, the guard and the assignment all stay in the same place. The local is only used inside this method, so nothing outside needs updating. Because behaviour is unchanged, an existing check is enough: with two or more qualifying templates, the first goes to the first control, the second to monthcardCtrl50, and any later ones are ignored.